The Add Rule screen misbehaves, mostly when the application runs on Mono. After the grid loads, its blank new-record line can be taken for the first loaded row, and rows typed there are lost. Copying rows puts hidden columns on the clipboard, and the copied text is gone after the application exits. The auto-filter status labels and the right-click row menu do not respond. Saving a rule also writes the service number and service name into each other's columns in the rule header. All of this should work correctly on both .NET and Mono.

The form's load routine turns off constraints on DsRules and fills lstRuleDetails while DataGridView1 still has AllowUserToAddRows on. On Mono the grid confuses its new-row line with the first row that the fill delivers, and anything typed on that line is dropped. My fix is to switch AllowUserToAddRows off for the fill. Afterwards I switch it back on only when Type.GetType("Mono.Runtime") is Nothing, so .NET keeps its new-row line and Mono never gets one. Mono users still need some way to add records. The Add New Records menu handler in the form's other partial class adds a blank lstRuleDetails row and moves the current cell onto it, so switching the line off on Mono loses nothing.

dataGridView1_DataBindingComplete and DataGridView1_MouseClick have the usual handler signatures but no Handles clause. Unless the designer wires them, which I should still check, they never run. That explains why the filter status labels never change and why a right-click on a row header never opens the context menu. Adding Handles DataGridView1.DataBindingComplete and Handles DataGridView1.MouseClick makes the form own the wiring. If the designer also subscribes them, each handler would run twice, so that check needs doing before I rely on this.

cmiCopy_Click1 exits early based on GetCellCount(DataGridViewElementStates.Selected), then puts GetClipboardContent() on the clipboard. On Mono that includes hidden columns. Because the object is not persisted, the data also vanishes once the application stops owning the clipboard. I considered building a DataObject by hand. The paste handler, though, only needs what the ClipboardCopyMode comment promises: cell values with no header line. So I build the text directly. I take the selected rows in index order, because selection order is not row order. For each row I join the FormattedValue of its visible cells with tabs, join the rows with CRLF, and call SetDataObject with True so the text persists. For the early exit I use SelectedCells.Count instead of GetCellCount, which does the same job with a simpler call. A selection made of cells rather than whole rows still copies nothing, because the output is built from SelectedRows.

The header save passes xserviceCode before xServiceName to both TblRuleHeaderTableAdapter1.UpdateNew and Insert. As I read the adapter's parameter lists, the service name probably comes before the service number. If so, every save has swapped tbServiceNo and tbServiceName. I will confirm that order against the adapter's definition, then swap the two arguments in both calls. GetLastId still has to follow the Insert directly, and the order of that call and the GetLastId after it does not change.

Nothing else in this file needs to change. The DataError handler for the scheme combo column and the MonoRowValidation hookup belong to the other partial class. The same new-row assumption also shows up in frmRuleMainGrid's Excel export, which skips the last grid row whether or not it is the placeholder. That should test IsNewRow instead, so that Mono, with no placeholder row, does not lose a real row.

Tests in the admin-rules fixture should check the following. After the form loads, the grid holds exactly the filled rows, and on Mono no row is lost. A rule saved through the form keeps '8101' in tbServiceNo and the name in tbServiceName, for both a new rule and an edited one. Copying selected rows puts tab-separated visible values on the clipboard in row order, with no hidden columns, and that text pastes back cleanly. Applying a filter shows the status labels.